The Shopee listing-assistant presenter builds its own Shopee API client from the shared app configuration and the shop record's token. It does this for logistics, categories, attributes, limits, brands, size-chart support and image upload. The result is that these calls skip whatever per-shop authorisation and routing the host application provides. They also depend on a local config file holding the server URL, which makes them awkward to test without a fake HTTP server. All of these Shopee calls should go through the host's Shopee service, keyed by shop id, so that the plugin uses the host's handling of each shop's authorisation.

Right now the presenter has two private GetClient overloads. The one taking a Sys_shop creates a new ShopeeClient from ConfigShopee.ServerUrl, AppKey and AppSecret, plus APIRequest.GetShopAppkey(shop) and shop.Access_token_shop. The one taking an int looks the shop up through ToolServer.ShopData.GetShopById and passes it to the first. Every public wrapper calls Execute on that client: the logistics fetch, the V2/V21 category refresh, V2_Get_attributes, V21_Get_attributes, the global and V21 item limits, DTS limit, brand list, size-chart support and image upload. So the plugin holds its own credentials and reads the shop's stored access token directly. It never goes through the host, and the host is probably the part responsible for refreshing tokens and choosing how each shop is authorised.

The host already exposes ToolServer.Shopee, and its Item member has request-plus-shopId methods that match these endpoints. The fix is to route each call through ToolServer.Shopee.Item, passing the request object unchanged together with the shop id. Once nothing uses GetClient, I delete both overloads. I also retitle the region so it says these calls go through the host's ToolServer.Shopee and take authorisation per shop. I considered keeping GetClient and having it wrap the host service. I decided against it, because that would keep a second, half-used path alive and let someone add a direct ShopeeClient call again.

Most call sites have a shopId in hand already. Logistics and the category refresh work from a Sys_shop, so they pass shop.Id. The old Sys_shop overload allowed a null shop and used an empty token in that case. The new code dereferences shop.Id, so a null shop now fails earlier. The line just above already calls APIRequest.GetShopAppkey(shop), so I doubt callers pass null, but it is worth a look. Request construction stays the same: the language is "zh-hans", and the brand-list paging and the category_id fields are set as before.

Image upload is the subtle case. The old call passed the file path separately as a file array to Execute, so the client could send it as multipart. The host method only takes the request, whose image field holds the path. I need to confirm that V2_Upload_image on the host reads the file from request.image. Otherwise uploads would quietly send a path string with no file content.

Responses are still used the same way. RefreshCate still checks response, Response and Category_list for null, and logistics still guards response.logistics. The siteNo and shopeeShopId locals in the logistics method stay as they are. Whether ConfigShopee and the ShopeeClient imports are still needed elsewhere in the file should be checked so they don't linger unused.

For tests, the presenter tests save ToolServer.Shopee and restore it on dispose, alongside ShopData and ConfigData. The category-refresh test no longer writes AppConfig.xml and starts a local server. Instead it fakes IAPIShopee so that its Item getter returns a fake IAPIShopeeItem. That fake records each call's method name and shopId and returns a deserialized category response. The test should pin three things. First, RefreshCate("MY", 5, 1) makes exactly one call, V21_Get_category with shop 5, which covers both the V21 branch and the shop id passed through. Second, the category tree is built as before, with 女装 at the top having children and 连衣裙 under 100. Third, a second refresh still replaces the site's categories rather than appending to them.